The array-type assignability check for CalendarDay[] does not guard its marshaling call. An exception thrown while converting the incoming handle escapes to the native caller instead of being reported. It should behave like its sibling entry points: report the error and signal failure with -1.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 from an is-test against CalendarDay[]. Nothing catches anything, so an exception from the conversion propagates across the interop boundary. The host probably cannot handle that. Other generated array wrappers for ImapMessageInfo, Contact, X509Certificate2 and others are getting the same guard, so this is a family-wide fix and not a one-off.

I'll use the same pattern the other entry points already use. A PyInterruptContextException returns -1 without reporting, since an interrupt is presumably already pending. Any other exception goes to ExchangeHost.ReportException and returns -1. The success values 1 and 0 stay unchanged. The returns doc comment should mention -1.

A test should check that a matching array gives 1, a non-matching object gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the error reported.